In the start menu's list of current zones, an entry can only be left-clicked, which runs its usual command. There is no way to reach a zone's own context menu from that list. Users want to right-click a zone entry there and get that zone's menu, with the start menu closing first so the two menus don't stack on top of each other.

Leaf items built by the start-menu code get only a Click handler, OnStartMenuClick, which runs the item's Tag command. The zones list from GetCurrentZonesMenu tags each entry "getzone(i)", so a right-click does the same thing as a left-click, or nothing useful. I'll add a MouseUp handler on the same leaf items. It reacts only to the right button and only when the Tag matches ^getzone\((\d+)\)$ with a parsed index below ZoneCollection.Count. That way the Click path stays untouched for every other command. The handler has to close the whole chain of drop-downs, walking through OwnerItem.Owner until there is no parent ToolStripDropDown. It then shows the zone's menu through BeginInvoke, after the current click has finished, so the closing menus don't dismiss the new one. The menu appears at the cursor converted with PointToClient.

FreeMenusClickEvents has to remove the new MouseUp handler next to the Click one, or rebuilt menus will leak handlers. To test, I'll check that right-clicking a zone entry shows that zone's menu with no start menu left open, and that left-click behaviour and other item types stay as they are. A stale index past the end should do nothing.